The main menu has three bugs. Pressing Escape while the weapon, tuning or tank room is open still pops up the exit menu. Turning music back on gives the music button the sound button's colours. Earning 1500 coins from a reward saves the new total, but the coin label keeps showing the old amount, and a second reward saves the same total again instead of adding to it. Escape should open the exit menu only when no room is open, the music button should keep its own colours, and rewards should add up and show at once.

The Escape check in the update loop tests `!showroomMenuOn && !upgradeMenuOn && !customizeMenuOn && !upgradeMenuOn`, so `upgradeMenuOn` is checked twice and `weaponMenuOn`, `tuningMenuOn` and `tankMenuOn` are never checked. I'll swap the duplicate for those three flags so that every room blocks the exit menu. The comment gets updated to say the same.

In `EnableMusic`, the "on" branch sets `soundColors.normalColor = soundOnColor` and then assigns `soundColors` to `musicButton.colors`. That copies the sound button's whole colour block onto the music button and also changes the shared sound block. Using `musicColors` fixes both problems. The doc comment describes the bug as if it were intended, so I'll remove it. I still need to check the "else" branch and the sound toggle, since they probably follow the same pattern and should be using the right block.

`EarnVirtualItem(true)` saves `playerCoins + 1500` but never changes `playerCoins` itself. Whatever draws the coin label from that field shows the old total, and each later reward saves the same stale sum again. I could reload the value from PlayerPrefs after saving, but it is simpler to increment the field and then save it. That keeps memory and storage in step, matching how other coin changes probably work. A test should call it twice starting from 100 and expect 1600 and then 3100 in storage, with the label reading "$3100" after a frame. Tests for Escape with each room open and for the music button's colour after re-enabling would cover the other two fixes.